The test suite has some needless indirection. The fallback-font test is written as a parameterised theory, yet it has only one data row, which hides the font names it actually checks. Separately, the poppler SVG rendering call is written out in one test class and also inlined elsewhere. Tests should read plainly and share a single way of getting a page as SVG.

TextTheCellFontLacksIsDrawnWithAFallbackFont is currently a Theory with a single InlineData row. It passes "Missing Font, WenQuanYi Zen Hei Mono" as the fallback list and "WenQuanYi Zen Hei Mono" as the expected embedded face. With one case, the parameters only add distance between what is set and what is asserted. I'll turn it into a Fact and write both strings in place: the FallbackFont range 0x3040–0x9FFF with that list, and the pdffonts check for "+WenQuanYi Zen Hei Mono " with its trailing space. The assertions themselves stay the same. The test still proves that the missing first entry is skipped and that the second face of the collection ends up embedded. It also still checks that the extracted text reads both lines.

Alongside this, the SVG-via-pdftocairo helper lives privately in SlipTests, and CellTests inlines the same Run call. I'll move it onto Pdf as a public Svg next to Text and point both classes at it. Every existing caller has to switch, and the helper's regex expectations must see identical output.